The main window exposes one member, CurrentMode, that plays two roles. In the mode-switching handler it records which map view is active (MapInc, MapCubing, MapRDG, MapArchive and so on). Elsewhere the same name is compared against DisplayMode.Cancel values such as Service or S3_upgrade_plynomer. Readers cannot tell which meaning a given use has, and that makes the mode-switching code risky to change. Each meaning should get its own clearly named member on the host, with no change in behaviour. Other vaguely named host helpers should get clearer names in the same pass.

The toggle handler in this file is a long chain of nested branches, one per mode toggle. Each branch follows the same pattern. Some adjust ContentScroller.Margin first: 0 for MapInc and 10 for RDG. Each then assigns a DisplayMode.StartMode value to host.CurrentMode, calls UncheckModeToggles and re-checks its own toggle. Finally it shows its panel, such as CubingPanel, GridLinePanel, SatPanel or ArchivePanel. From ToggleFour onward, a branch is taken only when the toggle is checked and is the sender, for example isCompVal or isGeoLok. There are ten assignments in total, covering MapInc through MapArchive.

The trouble is the name. In the wizard and service pages, host.CurrentMode is compared against DisplayMode.Cancel.Service, S3_upgrade_plynomer and S4_pair_UpgradeUS. Here it receives StartMode values. It is unclear how one name serves both roles. Someone reading flag5 or flag6 in the upgrade page cannot tell whether it depends on the map view the user picked. Someone reading this handler cannot tell whether setting the view can disturb the service or upgrade checks. I want the two meanings apart.

I could keep CurrentMode for one meaning and rename only the other. That would leave the remaining one just as vague, and every old use would still need checking to see which side it belongs to. Instead I am giving both meanings explicit names. The view state written here becomes a start-mode property. The comparisons against Cancel values elsewhere read a device-oriented member. Each call site then says what it means.

While I am touching the host's surface, I am also renaming two helpers that have the same vagueness. ValidateField is only ever passed a text box and a DisplayMode.FieldIndex, so it becomes a text-box name. FindAnalogInput selects by an AnalogInputKind, so it becomes a by-type name. Their callers change in step: the timeout ComputeValue, the serial-number check and GetSelectedId, and the dual analog module quantity list. Arguments and return handling stay exactly as they are.

In this file, every edit only replaces the identifier the value is stored under. The order in each branch stays the same: mode assignment, then UncheckModeToggles, then the re-check. The margin writes and the sender checks are also left alone. So the quirks the comments describe remain as they were: the margin keeps the value from the last branch that set it, and ButtonBar visibility depends on the last mode that set it. I have to update every reader and writer of the old names, not just those in these files. Anything that reaches the property by string, such as XAML bindings or property-changed notifications, still needs a look, because the compiler will not catch those.

For tests, I want each toggle, when checked and acting as sender, to leave the host's start-mode property at the matching StartMode value. That means ToggleFour gives MapCompVal, ToggleSix gives MapSat and ToggleTen gives MapArchive, and the toggle itself stays checked after UncheckModeToggles runs. A second check should show that the Service and upgrade paths still branch on the device-side value. Setting a map view must not change the outcome of flag5 or the S4 pair branch.